In two catch handlers of the REST service, the user-login handler and the PMV quota-account lookup, the caught exception is copied into a redundant local alias before it is logged. This clutters the code and makes readers wonder whether the second variable has some purpose. Remove the alias and keep exactly the same logging and return behaviour.

Both handlers catch `Exception e` when `!e.IsFatalError()` and then immediately assign `Exception e2 = e;`. After that they mix the two names. The login handler tests `e is System.Security.SecurityException` but calls `e2.IsLikelyBug()`, and it formats `e2.GetType().Name` and `e2.Message` for `Sioux.Warning`, while the `Sioux.Error` branch passes `e`. The quota handler uses only `e2` inside its `Sioux.Error` message. The alias is never reassigned, so `e2` always points to the same object as `e`. The copy adds nothing and makes the condition read as if it involved two different exceptions.

I'll drop the local and use `e` everywhere in both blocks. Since both names refer to the same object, the branch choice between warning and error, the message text, the `return false` in login, and the `InternalServerError` "Could not get quota" failure all stay the same. No tests need new assertions. The existing login-failure and quota-failure paths should just keep logging and returning as before.